The print properties controller only builds a page for PrintMode.Print and PrintMode.PrintMeasurement. Print is just another name for CustomerLayout, and PrintMeasurement is an extra mode. Opening it with DefaultLayout or PrintPreview leaves the view null, so the DataContext assignment throws. The layout modes themselves should pick the right page, and the duplicate mode names should go.

Today InitViewModel switches on the mode. Print, which the enum defines as equal to CustomerLayout, builds a CustomerLayoutControl. PrintMeasurement (3) builds a PrintPropertiesControl. Every other mode falls through with view still null, and the DataContext assignment then fails. So the enum carries two names for the customer layout plus a measurement-only mode that duplicates what DefaultLayout and PrintPreview mean. I want the real modes to drive the switch. CustomerLayout builds the customer layout control. DefaultLayout and PrintPreview both build the print properties control. I'll delete Print and PrintMeasurement from PrintMode and let Page, PatternProperty, Order and MeasurementKnitSpecifications move down by one.

The new view model fits this. It checks only mode == PrintMode.CustomerLayout and treats every other mode as the measurement page, so a separate PrintMeasurement value adds nothing. The renumbering is risky if any code stores or compares PrintMode as an integer, so I still need to check for that. Every caller of the removed names has to move to the new ones. The panel modes still leave view null, and the comment says so. A test should open each of CustomerLayout, DefaultLayout and PrintPreview and check it gets the expected control type without throwing.